In GetConnections, the COM object created through the factory for "Auswertungen.OfficeManagerWebDav" sits in a local variable called just `c`. The same method also holds `connectionStrings` and `factory`, and it releases all of them by hand in the cleanup block, so the single-letter name makes it harder to see which object is being invoked and freed. Please give it a descriptive name. Behaviour must stay exactly the same.

Right now GetConnections declares `object c = null`, assigns it from the factory's "New" call, passes it to InvokeCacheMethod for "getServerList", calls "sys_close" on it, and in the cleanup block checks it for null and IsComObject before calling Marshal.FinalReleaseComObject. Its siblings `connectionStrings` and `factory` already have meaningful names, so `c` is the odd one out. In a method that is mostly reflection over untyped objects, a one-letter name makes it easy to mix up which object is being closed or released. I'm renaming it to `cacheInstance`, which matches the existing comment "create an instance of our cache class".

This is a pure rename of a local variable, so every use has to change together: the declaration, the assignment, the InvokeCacheMethod argument, both the target and the instance argument of the sys_close InvokeMember call, and all three references in the null/IsComObject/FinalReleaseComObject cleanup. Missing one would either fail to compile or, worse, leave a stale reference if some other `c` were in scope, so I'll check there isn't one. Nothing outside the method can see this variable, so no other code needs to change. No new test is needed. Any existing coverage of GetConnections should behave the same, and the compiler will confirm the rename is complete.